The protocol report code repeats a pointless `as MeasurementItem` conversion every time it walks the measurement item list. The loop variable is already typed as `MeasurementItem`, so the conversion does nothing. It adds clutter and compiler or analyzer noise about redundant casts. It also suggests that `_mi` may hold other types, or that the result could be null when the conversion fails, which misleads readers. I want these loops cleaned up in this report class and in the sibling report classes that share the pattern. The Excel export, the printed pages and the row layout must come out exactly as they do today.

Every loop over `_mi` in this class follows the same shape. It is a `foreach (MeasurementItem item in _mi)` that immediately does `MeasurementItem mi = item as MeasurementItem;` and then reads `mi.UseSettingValue`, `mi.Name` or `mi.Address`. This shape appears in the row counting, the name cell merging, the setting/actual header cells, the log value printing, the item name list, the drawn page headers and the per-item data drawing. The `as` is a conversion from a type to itself, so it can never produce null from a non-null item. It is pure noise.

The sibling report class uses `foreach (var item in _mi)` and assigns `mitem = item as MeasurementItem`, where `mitem` is declared as `MeasurementItem`. Plain assignment there only compiles if the element type of `_mi` is `MeasurementItem` or something derived from it. So `_mi` is probably a strongly typed collection, and the casts are leftovers from an era of untyped collections. I still want to confirm the declared type of `_mi` in each class before touching anything.

The simplest fix is to drop the `as` and keep the local variable as a plain assignment. I could instead delete `mi`/`mitem` entirely and use `item` throughout each loop body. That would touch many more lines in long drawing and Excel routines, and it raises the chance of a slip in code that computes cell addresses and offsets. In the sibling class `mitem` is declared outside the loops and reused, so removing it there is a larger refactor. Keeping the locals leaves every loop body textually untouched below the first line, which makes review trivial. Rewriting the loops as `var` or LINQ is out of scope too.

On edge cases: if `_mi` ever contains a null entry, `null as MeasurementItem` is null and so is the plain assignment. The subsequent `mi.UseSettingValue` throws in both cases, so behaviour is identical. The explicit `foreach` element type is unchanged, so any conversion it performs still happens as before. Nothing about the row arithmetic changes. A setting item still takes two rows or slots, and others still take one. The same pattern exists in the other report class at its counting, merging, header and row loops, and probably in further report classes, so I plan to search the project for `as MeasurementItem` and clean all of them.

Since this is behaviour-preserving, a test should pin down output rather than the cast. A report built from a mix of items with and without `UseSettingValue` should still produce the same row count. It should also keep the same merged name cells, the same setting/actual labels in column 6 and the same log values at the same addresses. The printed path should produce the same item name list and header layout. Comparing generated workbooks before and after for a fixed item set would catch any accidental drift.